Building a perpendicular to a hyperbolic line at the very top of its semicircle fails with an error instead of drawing anything. For example, the perpendicular bisector of a level section should be the vertical line through its midpoint. It should be drawn as that vertical line.

When the chosen point coincides with c, the perpendicular is built from the tangent to circle2 at newPoints[0]. That tangent is intersected with Line.Base to find the centre of the perpendicular's semicircle. At the top of the semicircle, where c.x equals center.x, the tangent is horizontal and parallel to the axis. The intersection is empty, indexing [0] throws, and the catch turns that into a NotFiniteNumberException. So a perfectly valid perpendicular is reported as a failure. The geometry there is simple: the perpendicular is the vertical line through c. Before the tangent step, I check the x-coordinates with DrawerEvklid.IsSmall. If they match, I draw from (c.x, 2·c.y) down to c and return (c.x, 2·c.y), so callers get a two-point vertical line. I also drop the joking message from the remaining exception.

Vertical lines now reach other tools. BisectorMode must intersect a vertical Line with a circle, not assume every line is a semicircle. Tests should pin down that the perpendicular bisector of (40,10)–(60,10), clicked at (50, 14.1421), renders at x = 50 at both ends. They should also check the angle bisectors of a vertical line and a semicircle.